Test method names across the Tests project carry short letter-and-number prefixes such as D1_, D2_, B1_, P1_, T3_ and E3_. These codes mean nothing to someone reading a test report or the test explorer. Several tests share a prefix, and the order they suggest is not how xUnit runs them. The names after the prefix already say what each test checks. Tests should be named only by the behaviour they verify, so that a failure reads clearly, the list sorts by meaning, and the names no longer point to an outside numbering nobody keeps up.

Right now each [Fact] in this file starts with a code before the descriptive part. Examples are D1_TrialRunsOnlyAfterPostInstallRecordedTheDate, D2_NewDayTakesOveruseFromExtraTime, B1_CatalogueIsWrittenOnFirstUseAndReadBackUnchanged, and in PostInstallTests, P1_RecordsInstallDateAndRegistersEditCommands. The codes repeat: D2_ is used twice here. In the merge and editor test files, T3_ and E3_ are each used more than once. So the prefix doesn't identify a test and gives no reliable order. It only adds noise before the useful part of the name. Whatever list the codes once matched is probably no longer kept in sync with the tests.

The fix is to remove the prefix and keep the rest of each name as it is. Every name is already a readable sentence about the behaviour, such as PauseStopsCountingAndRereadsTheFilesAfterThreeSeconds or ClipImageCutsTheRectangle. One option would be to renumber the prefixes so they are unique and in order. That would still tie the names to an ordering xUnit doesn't follow, and it would go stale again. Another option is to keep the codes as [Trait] attributes for grouping. I don't see anything that reads them, though, and a trait nobody filters on is just more clutter. Renaming only is the smallest change. It leaves the test bodies, setup and assertions untouched, so what the tests check stays exactly the same.

Before the rename I need to make sure two stripped names don't end up identical inside one class. In this file every remaining name is distinct. The two D2_ tests, for example, become OverLimitUserIsLoggedOffAfterGracePeriodOnlyWithFullLicence and NewDayTakesOveruseFromExtraTime. In the merge test file the three T3_ tests keep different suffixes, and in the editor test file so do the two E3_ tests. So no overloads collide and the compiler has nothing to object to. Names differing only by case would not clash either, though I don't expect any. I should also check whether anything refers to the old names by string: a CI filter passed to dotnet test, a runsettings file, a script, or documentation that lists failing test IDs. Any such reference would quietly match nothing after the rename. I don't know of one, but it is worth a search for patterns like "D1_" or "E3_" across the repository.

The same cleanup has to happen in the sibling test files. The merge tests (T1_, T2_, T3_) and the editor/runner tests (E1_ through E4_) use the same convention. Doing all of them together keeps the project consistent. Otherwise some files would carry codes and others wouldn't, and someone might later bring the convention back.

No new test is needed, since behaviour doesn't change. The check is that the project builds, the test runner finds the same number of tests as before under the new names, and all of them pass with the same results as before. That shows nothing was dropped or merged by accident during the rename.